The box-code method that classifies a trade into a Form 8949 box letter keeps its long-term flag in a terse local named `lng`. That name is easy to misread as "longitude" or "long integer". It should be renamed so the long-term versus short-term branching reads plainly. Every box letter each trade currently gets must stay exactly the same, because these letters go into tax workpapers.

The method gets the holding term from Term(t) and returns "?" when the term is unknown. It then sets a boolean for whether the term is "Long". It decides whether a trade is digital, using either the asset type or a 1099-DA reporting source, and whether basis was reported. From those it picks a letter: G/H/J/K for 1099-DA, L/I for other digital trades, A/B/D/E for 1099-B, and F/C for everything else. The flag is named `lng`, and a reader has to stop and decode it at every branch. I'm renaming it to `longTerm` and leaving every comparison and return value as it is.

This is purely a rename of a local inside one method. Nothing outside the method can see it, so no callers need to change. The same kind of tidy-up fits ColumnNumber in the spreadsheet reader, where `refVal` becomes `cellRef` and a throwaway local is inlined. Tests that map each source, term and basis combination to its letter should keep passing unchanged. It is worth checking that the case-insensitive 1099-DA and 1099-B matching still covers short and long terms with basis reported and not reported.